The battle screen tests only cover the single-player flow against a bot and the end of a match where the player wins. They do not check a multiplayer match or what a finished campaign battle awards. I want coverage for two things. In a multiplayer match, the player's attack and auto-play requests must go out to the server. Incoming turns must be buffered and replayed in order, so the enemy's card ends up on the table and damage reaches the player's health. When a campaign battle ends, the reward must be shown and the campaign's and map's star totals updated.

The test fixture builds a war screen by hand: sprites on the avatars, the turn label set to "0", the ending group hidden. The existing tests drive a bot match through to a win and check the turn label, the win group and the ending info text. Nothing checks the multiplayer path, where each action becomes a request, or the Finish path with its rewards. The setup also leaves `war.lockTutorial` unset. I set it to null so tutorial gating probably cannot block taps or steps in a fresh scene. Whether the screen really tolerates a null lock still needs a look.

For multiplayer, I open with `WarScreen.MULTI`, tap the single card in hand and call `Attack`. The captured request should be type 103 with a body that decodes to index 0, and the hand should then be empty. Next I feed server turns out of order relative to the local actions. Turn 1 arrives, then a drawn card and a `Cast`, then turn 2 carrying a hit. The test should pin down that `GameController.turnCount` advances to 1 and that the enemy's card stays in hand until playback runs. After a further draw and a few frames, no engine errors should be logged. The enemy's table should then hold the card with dxm 8, the player's health label should read "16/20", one card should remain in hand, and `GameController.castTurn` should be cleared. Finally `Auto` should send a type 109 request and set `war.auto`.

For Finish, I seed `CampaignScreen.listCampaigns` and `listMaps` with a campaign (id 9, map 2, star 1) and its map (star 4), and set `currentCampaign` to 9. I open a VSBOT match and call `Finish` with a win carrying star 3, exp 30 and silver 40. The campaign should go to 3 stars and the map should go from 4 to 6. So the map gains only the improvement over the old campaign star, not the full 3. That is the edge case worth locking down. The win group should be visible, and the exp and silver labels should read "30" and "40".

I assert with `EngineLoop.Errors` joined into the message, so a failing coroutine shows its cause. I check it rather than let exceptions vanish into the loop. I don't expect to change production code. If these assertions fail, that points at real gaps in the screen, not at the tests.